A load control station device's switch leg is not treated as a switch leg. A leg that is already loaded is probably not returned from the cache by SwitchLeg.Fetch, and it may not get its fixture assignments. Device switch legs should behave like every other switch leg type.

The static switchLegTypes list in this domain object file names the object types the code counts as switch legs: SwitchLeg, HIGHPOWERSWITCH, ELVSWITCH, ECOSYSTEMSWITCH, SPECTRUMTUNABLESWITCH, ShadeSwitchLeg and VenetianBlindSwitchLeg. DeviceSwitchLeg is not in it. The list probably feeds the type check used when a leg is looked up, for example the cache lookup in SwitchLeg.Fetch. If so, a DeviceSwitchLeg already in the cache is missed and could be read again from the database as a second copy. The narrowest fix is to add DeviceSwitchLeg to the list rather than special-casing it at each place the list is used. I still need to check every consumer of the list to confirm that this is enough.

Related fixes go with this one. CloneInternal's shade case names VenetianBlindSwitchLeg instead of WCShadeSwitchLeg. PresetAssignment's load switch matches HyperionInfo instead of HYPERIONDEVICE. ZoneTypesTests_z07.CaseFor becomes internal so that another test can reuse it.

A test should do three things. First, it should put a DeviceSwitchLeg in the cache and check that SwitchLeg.Fetch returns that same instance. Second, it should check that CreateFixtureAssignment(DeviceSwitchLeg) gives a SwitchLegFixtureAssignment. Third, it should check that a venetian leg is cloned through the shade branch and that HyperionInfo no longer falls to the default case.